The dialog boxes set up at load time tell the game which state to go to with bare numbers (1, 5, 1), and the screen-size scaling helper hardcodes 1080 as its reference height. These magic numbers hide intent and break silently if the state order or reference resolution changes. Each dialog's target should be readable by name, and scaling should follow the project's reference screen height.

Right now the three `DialogBox` entries pass a plain integer as their last argument: 1 for the "Game Profile Changed" box, 5 for the "Paint Studio" box and 1 for the "Buy Indie Game" box. Those integers are presumably values of the `GameState` enum: `ActivationScreen` for the first and last, `PaintStudio` for the middle one, which fits their messages. I will write them as `(int)GameState.ActivationScreen` and `(int)GameState.PaintStudio`. The cast keeps the `DialogBox` constructor signature as it is. Changing that parameter to take `GameState` would be cleaner, but it touches another type and everything that reads the value back. I still need to check that the enum values really are 1 and 5, so that behaviour stays the same.

The scaling helper divides the viewport height by a literal `1080.0f`. The comment explains that sizes are authored for a 1080-line screen. There is a `ScreenHeight` value that probably holds this reference height, so I will divide by `(float)ScreenHeight`. The cast keeps the division in floating point if `ScreenHeight` is an integer. A quick check should confirm that dialogs still go to the same screens and that text scales by the same factor on a 720-line viewport, about 0.53 for a size of 0.8.